The clan screen has no automated checks for two situations. When the donation box is opened and the server replies to the donation reward request without any reward list, the box should close and the donation gauge on the clan main panel should stay visible rather than vanish or break. Opening the Wait tab from the clan management screen should show its list of waiting entries without raising any error from that tab. Both paths are easy to break without noticing, so tests should pin this behaviour down.

The clan tests all begin with StartAtMyClan. It builds the server data so that player 100001 already belongs to the clan Champs with a chosen master and extra members. It can also turn on the daily and donation reward flags in the Clan/GetMyClanInfo reply. What it cannot do is shape the reply to Clan/RequestDonationReward, so every donation test runs against whatever that ack already holds in the data file. A reply with no reward list, which is the case I want to cover, cannot be set up at all.

I will give the helper one more optional argument holding raw JSON for that ack. When it is null the state is left untouched, so every existing caller behaves as before. I could write a separate helper or build the data inline in the new test, but that would copy the clan setup and let it drift from the shared version. An optional parameter beside the existing rewards flag fits how the helper already works. Passing "{}" gives an ack with no fields, which is the sparsest answer the client could get.

The first new test turns rewards on, waits for DonationBox to appear, clicks it, and waits for it to go away. It then checks that ClanMainPanel/_objDonation is still shown. That checks that an empty answer does not hide or tear down the gauge. The existing donation test already checks that HasDonationReward is cleared, so this one does not repeat that.

The second test opens Join/Manage and waits until the Tabs/Info labels read "Champs|Welcome to the clan!". That wait matters, because clicking before the screen has loaded would make the test flaky. It then clicks WaitTab and waits for ClanManagementWaitItem0. With no extra members passed in, that row probably comes from a wait list already in the data file, and I still need to check this. Waiting for the row alone would not catch an exception thrown partway through, so the test also asserts that no error in EngineLoop.errors has a stack trace mentioning UIClanManagementWaitTab. Both tests end with EngineLoop.Clear so that errors and state do not leak into other tests.